Several customization classes, including Workflow, Method, Sample, InfoCard and a couple of others, each have their own GetAllTranslations, GetTranslationInstance and SaveTranslations. No shared contract ties these methods together. Generic translation tooling therefore can't treat these objects uniformly and would have to special-case each type. I want all of them reachable through one common translations interface, with their current behaviour unchanged.

Today Workflow has a Friend GetAllTranslations. It reads translations for Entity through InstanceAPI.BusinessObjectFactory.MultiLanguage and renames the property names to customization names. GetTranslationInstance overrides the base and just delegates to MyBase. SaveTranslations maps the names back to entity names in place before updating. The same three members, with matching signatures, appear in Method, Sample, InfoCard and two other Model classes. None of them implements anything, so the only way to reach them is through the concrete type. The interface Global.RnD.Model.BaseTypes.ICustomizationObjectWithTranslations declares exactly these three members. The cleanest fix is to have each class implement it, adding Implements clauses to the existing Friend members rather than writing new wrappers or moving the logic into a base class. Each class does its name mapping slightly differently, so a shared base implementation would not fit.

Each class's declaration also needs the Implements line for the interface, which I still need to add or check. GetTranslationInstance is an Overrides member and can carry an Implements clause too. Signatures have to match the interface exactly. In Sample the parameter and return types are written as Common.Interfaces.ITranslation, so I'll check that this is the same type the interface uses. Behaviour stays the same, including the in-place mutation of the caller's list in SaveTranslations. A test should cast each class to the interface and check that GetAllTranslations returns customization names, and that SaveTranslations round-trips them.